The expression visitor methods in the type-inference visitor and the SQL generator have names that do not match the nodes they handle. VisitNavigation handles a join/apply, VisitCollection handles LIMIT, VisitStringLiteral handles a parameter reference, VisitSqliteFunction handles IN, and VisitSelect handles skip-take. This makes the code hard to read and easy to break when adding or overriding handlers. Each visit method should be named after the expression it visits (apply, like, limit, parameter reference, property reference, scan, skip, in-list, skip-take). Generated SQL and inferred types must not change.

Today each override's parameter type tells you what it really handles, but its name says something unrelated. In the type visitor, VisitNavigation(JoinExpression2) returns the left input's type. VisitNested(LikeExpression) returns the input's type. VisitCollection(LimitExpression) types from the limit. VisitStringLiteral(ParameterReferenceExpression) and VisitValueLiteral(PropertyExpression) return the node itself. VisitColumnList(ScanExpression) types a scan only when it has exactly one column. VisitValueSet(SkipExpression) types from the input. VisitSqliteFunction(InExpression) gives NoType. VisitSelect(SkipTakeExpression) types from the skip clause. The SQL generator has the same mismatched names for the same node types. The behaviour is fine; the names mislead.

I'll rename each method after its node: VisitApply, VisitLike, VisitLimit, VisitParameterReference, VisitPropertyReference, VisitScan, VisitSkip, VisitInList, VisitSkipTake. I keep the bodies unchanged. I could add doc comments explaining the odd names, or add new correctly named methods that forward to the old ones. Both leave the misleading names as the real dispatch targets, so the names would still mislead. A straight rename is clearer.

These are all overrides, so the rename must reach the shared visitor base. There the abstract or virtual declarations need the same new names. Each expression's Accept<T> also needs a look, since it probably calls the visitor method by name. Every other visitor subclass has to follow too, or it will fail to compile. Some old names, such as VisitSelect or VisitCollection, may still exist as real handlers for other node kinds. I need to check each rename to be sure I don't collide with or hide an existing overload. I also need to check that no mismatched name stays behind in a visitor I haven't touched.

A test should confirm that output is the same as before. Parameter references should render as "@" plus the name. LIKE and NOT LIKE should still be parenthesised. IN lists and the quoted table name for a scan should be unchanged. On the type side, a skip-take should take its type from the skip clause, a scan with exactly one column should be typed while any other column count gives NoType, and an apply should take its type from its left input.